Across the scripts there are locals that get assigned and never read, which the compiler warns about. In NumberingScript, the digit-display routines keep a running total time that nothing uses. The project should build cleanly without these warnings, so the dead code stops hiding real ones.

In NumberingScript there are two digit routines. Both peel digits off `number` with `% 10` and `/= 10`, and both keep a `totalTime` accumulator. The first, non-coroutine one also computes `time` from `oneDigit * animationTime + 0.5f` only to add it to that total. Neither routine ever reads `totalTime`, and it is a local, so nothing outside the routine can read it either. I could return it or expose it, but no caller needs the value, so I am dropping it.

The first routine loses both `time` and `totalTime`. The coroutine still needs `time` for `WaitForSeconds`, so only the accumulator goes there and the yield timing stays as it is. Digit order and `showOneDigit` calls stay the same. The same cleanup covers the other scripts' unused locals, such as `direction` and `stairObject` in the player scripts. A check should confirm that the build has no unused-variable warnings for these files and that digits still appear with the same per-digit delays.